Two problems in level generation and the artifact arrows. Room generation can count one room twice, so roomsCount can end up larger than the real number of rooms. Hiding the arrows only deactivates them and keeps them in the list, so the list grows with every press. Both should be fixed, and the tests should expect roomsCount to match the real room list and hidden arrows to be gone.

The map test checks that roomsCount is above 5. It never checks that the count agrees with Map.rooms. The generator can push a neighbour cell that is already a room, because its check skips cells that are on the stack or off the grid but not cells that are already rooms. Such a cell is popped a second time and counted again. Once neighbours that are already rooms are skipped, the count should equal the number of rooms, so I'm asserting Map.rooms.Count equals Map.roomsCount. That pins down the counting fix without depending on how the random layout comes out.

For the arrows, HideArrows used to call SetActive(false) and leave the canvases in the list. Now it destroys each canvas and clears the list. The old assertion reads Player.arrowCanvases after the frame, but that list will be empty, so Assert.All would pass with nothing to check. I'm taking a copy of the list before Engine.Frame() and asserting that every copied canvas compares equal to null. A destroyed Unity object compares equal to null, so this checks that the arrows are really destroyed and not just hidden.